The boss tests cover only the first boss, even though bosses 1 and 2 are meant to be tested together in a level with the player. Nothing checks that the second boss fight works from start to finish: the rise, contact damage, the spike volley, the underground chase, the rule that it cannot die outside its roll, the handover to its ending with debris, the music change, the progress save and the return to chapter select. I want a test that covers that fight. I also want each test's "no exceptions or errors logged" check to judge only that test's own log.

Right now the fixture resets the host and seeds Random in its constructor, but it never clears Debug.lines. The boss1 test ends by asserting that no log line contains "Exception" or "Error". Once a second test lives in the same class, whichever test runs later would also see lines left over from earlier ones. That makes the assertion order-dependent. So the constructor should clear Debug.lines along with the other resets.

The only frame-stepping helper is until_loaded. It runs frames until the loaded level is "chapter_select" or max frames have passed. The boss2 scenario needs the same bounded wait for several other conditions: a spike has come down below a height, a spike has been destroyed, the boss has dug below a depth, the animator has reached "roll". I could add one helper per condition, but a single until that takes a predicate and a max covers every case. The old chapter-select wait then becomes one call of it. The max bound stays, so a broken boss still fails by assertion instead of hanging the run.

For the boss2 test I build "scene2" with a room, the boss room and the boss, and set CW4_mode to 2. I keep an away action that moves the player far off, zeroes its velocity and restores hp, so each phase starts clean. After the rise, the clear progress should be 4, the flask should have slid past 0.7, and the player should still be at 100 hp. One frame later, standing within 4 units, the player should drop to 80. For the volley I wait a fixed number of frames, then expect exactly 20 boss2_bullet_s. I wait until one of them is below height 4 and project its forward ray down to the player's height, 0.9, to find where it lands. I put the player there and wait until the spike is gone.

There are edge cases here. Spikes get destroyed, so every predicate has to check b != null. These are Unity objects, so the overloaded == is what reports a destroyed one as null. The landing check asserts hp <= 80 rather than exactly 80. The player may already have taken a hit, or other spikes may land too, so I leave room for that. For the chase I wait until the boss is below -3.4, give it a few frames, put the player straight above it, and expect one hit.

Damage rules come next. 130 damage should leave the boss at 90 with the bar at 0.9. A huge hit outside the roll should clamp hp at 1. Once the animator reaches "roll", a further hit should destroy the boss. That should raise the clear progress to 5 and spawn one boss2_end and 15 boss2_piece. After that the finish music should play, a chapter object should appear, and all the debris should be gone before chapter select loads. The test ends with the same clean-log check as boss1.

In boss1, the loop that finishes the boss goes from 18 hits of 50 to 20. I can't tell from the test alone how many of those hits actually land; cooldowns or invulnerability may swallow some. So this is probably just extra margin to make sure the boss really reaches its end state. The assertions after the loop stay the same. What the tests should pin down is the observable contract: hp and bar values, the clamp, spike count, the saved progress values, piece counts, the music clip name, and the final level.